Calling GetSectionsKeys with a different config option than the first call quietly returns keys for the original option, because the contexts stick to whatever was set first. Callers switching options get stale, wrong results. GetSectionsKeys should honour a newly passed option.

Right now GetSectionsKeys calls SetContexts only when _sConfigOption is null or empty. Once any option is set, every later call reuses it whatever sConfigOption is passed. GetSectionsRange always resets, so the two methods disagree, and a caller moving between options through GetSectionsKeys reads the old option's sections. I could make it always reset like GetSectionsRange. But keeping the cache on repeated calls with the same option is probably deliberate and avoids needless SetContexts work. So I'll also reset when the argument is non-empty and differs ordinally from _sConfigOption.

A null or empty argument must still fall back to the existing option rather than clearing it. The comment above the check needs rewording to match. Tests should cover a first call that sets the contexts, a same-option repeat that doesn't reset, a different option that does, and an empty argument that keeps the current option.